When the tool runs from the command line under Mono, where WPF is absent, it fails. The failure comes from loading editor settings, which build WPF colour objects at construction even when no colour is used. The command line should run without WPF present, and the GUI should behave as it does today.

Right now the settings class creates its drawingGridParams field eagerly with new DrawingGridControl.GridParameters(). The grid parameters hold WPF colours, so constructing the settings object pulls in WPF types. Under Mono on the command line those types do not load, and the whole object fails to build even though nothing there touches the grid. The fix is to leave the field unset and create it the first time the getter runs, using a null-coalescing assignment. The setter can stay as it is. Only reading the grid parameters should ever need WPF.

I'm not adding a guard that detects WPF, because deferral is simpler and makes no difference in the GUI. A setter that assigns null would lead to a fresh default on the next read. That seems fine, but I should check it. The settings manager's ColorConverter is also deferred, but a new one is created on every use. Other eager WPF references probably still need a look. A test should construct the settings object without reading the grid. It should also check that the first read returns a default instance and that repeated reads return the same one.